In the summon-portal code, two local variables have placeholder-style names: `source2` for the source portal's ZDO in the linked-portal check, and `body2` for the Rigidbody in the teleport/placement routine. Those names say nothing about what the variables hold, and `body2` is easily confused with `body`. Rename them to descriptive names so the portal-link validation and the physics reset read clearly. Behaviour must not change.

In the linked-portal path, the code fetches the ZDO for `source` and stores it as `source2`. It reads that ZDO's portal connection to find `destinationPortal`, checks that both ZDOs are world portals, checks the entry distance against `EntryRange` from `origin`, and checks the exit distance against `ExitRange` from `target`. `source2` sounds like a second source ZDOID when it is really the source portal's data, so I'll name it `sourcePortalData`. In the placement routine, `body2` holds the Rigidbody taken from `body`. It gets its position set to `point` and both its linear and angular velocity zeroed. Next to `body` that name is confusing, so I'll call it `rigidbody`. That is lowercase and doesn't clash with the `Rigidbody` type name in C#.

This is purely a local rename. Every use sits inside the same block, so nothing outside has to change. I must update every occurrence, including the null-conditional access, the `IsWorldPortal` call, the distance check, and the chained velocity assignment, or it won't compile. Evaluation order, the early return, and the conditions all stay exactly as they are. No new test is needed. Any existing tests for portal linking and the placement velocity reset should still pass without modification.